Settings has no way to save or load the print colour preset: the red, green and blue values, brightness and the lock flag. Reports need this preset kept between sessions. Also, imaging settings saved under the name "ImageSettings" are silently ignored and nothing is stored.

Today `SettingsRepository.UpdateSettings<T>` switches on the setting name and sends each known key to its own update routine, such as "imaging", "advanced" or the DICOM print settings. Any name it does not recognise falls through and returns 0. So a caller that asks to store the print preset gets 0 back and nothing is written. A caller that uses "imagesettings" instead of "imaging" hits the same silent no-op.

I'll make the class partial and put the print preset logic (a getter plus a private update) in its own file, then add a "printsettings" case and an "imagesettings" alias to the switch. I'd rather not give the preset its own repository. The new report repository simply delegates to `SettingsRepository`, so every setting stays behind one entry point.

The keys in the switch are lowercase, but the report side passes "PrintSettings". I still need to confirm that the name is lowercased before the switch. The update has to insert a row when no row with that ID exists, write the new ID back onto the model, and return -1 on failure.

Tests should pin down three things. A first save creates a row and returns its ID. A second save updates that same row. "ImageSettings" reaches the imaging update.